If the firmware image file can't be read when a device update starts, the update background thread throws. The networks that were stopped for the update are never restarted, the "updating" flag stays set, and the UI gets no failure message. A failed read should abort cleanly: restore communication, clear the updating state, and show the download-failure text.

UpdateProc runs on a BackgroundWorker thread. It sets IsDeviceUpdating to true and, probably earlier in the method, stops the network layers. It then picks an offset and calls GetDataBuffer(_filePath, offset). If that call throws (missing file, locked file, bad path), nothing downstream runs. IsDeviceUpdating is never reset, so listeners keep seeing an update in progress, and the Local, Module, Set and Control layers stay down. I also set Thread.CurrentThread.Name unconditionally. A thread's name can only be assigned once, so a reused pool thread on a second run throws before any work starts. I only assign the name when it is still null.

I could wrap the whole procedure in one try/finally, but the other exit paths already handle their own cleanup and progress reporting. The smallest fix is to guard only the buffer read. The failure branch mirrors those exits: it restarts the four NetworkStart layers, reports progress -2 with the DlgSWUpdate_FailDownload text, clears IsDeviceUpdating and returns. A test should point _filePath at a nonexistent file and assert that -2 is reported, the updating flag is false and the networks are restarted. It should also run the worker twice to confirm naming no longer throws.